Commands run in one session come back merged into a single history entry after a restart when the system line ending is not CRLF. Each command should return as its own entry, so history navigation, $Delete and unchecking entries in Options all act on single commands.

Every write to cmds.txt uses StreamWriter.WriteLine. That covers the append in MainForm, the rewrite in MainForm that drops empty pieces, and the rewrite in OptionsForm that keeps only checked entries. WriteLine ends each line with the writer's NewLine, which defaults to the environment's line ending. The reader splits the file on CRLF. Where the default ending is a bare LF, consecutive commands probably never get separated. I could make the reader tolerate any line ending, but pinning NewLine to vbCrLf on all three writers keeps one fixed file format that matches the reader. It also gives the same result on every platform. Files already saved with LF endings probably stay merged; I am not touching those.

The tests should run two commands, restart, and check that Down and Up recall each command separately. They should also check that $Delete removes exactly one command with no message box, and that unchecking one entry in Options leaves only the other. For the Options test to be trustworthy, the test base's dialog watcher must answer each form only once. It must also turn an exception inside the reply into a test failure instead of losing it.